The scene setup leaves the loading overlay's progress bar and the store's wallet labels unconnected. After a purchase, the gold and money totals never reach the labels the menu shows, and the loading bar has no slider to fill. The scenes should build both connections, so the menu displays the real totals and the overlay bar fills and resets as it should.

Right now the engine scene attaches bar_filling with only LoadingScreen set, so slider_gm is never set. The loading test reads bar.slider_gm.GetComponent<UISlider>() and now expects the field to stay non-null after the load. The home scene attaches in_app_s with no initializer, so g_label, g_label1, g_label2 and m_label through m_label2 are empty, and the store has no real wallet labels to write totals to. I give bar_filling a blank "loading_bar" under the loading screen's transform, so it hides and shows along with the overlay.

For the store, I switch to the generic Attach<in_app_s> with an initializer that builds six blanks named goldbar_label1–3 and money_label1–3. Those are the names the menu reads, so purchases show up where the player looks. The menu tests must query those names and not the field names. After cash2 they should see money_label1 at "60000" and goldbar_label1 at "50", and after gold2 they should see goldbar_label1 at "60". The engine test should load the real "engine" scene rather than hand-building one, and it should check that the slider fills, hides, and shows again on reset.